When a reserved guest arrives and staff open the booking on the mobile POS, the booking's pre-assigned tables are not recognised. Tables the booking reserved come back as missing or occupied, and staff are asked to pick tables again even when the reserved ones are free. The table IDs returned for a booking, and the free/occupied check on them, should refer to the actual tables that were reserved. That way a booking with free reserved tables can be seated directly and only truly occupied tables are flagged. The service file's long list of unused imports should also be trimmed.

The method in MPosService that prepares a booking for arrival builds a result from the booking order detail. It carries BookingOrderId, BookingTableCount, TableIds, IsSelectTable and an empty OccupiedTableNames list. TableIds comes from BookingTableConfigObject by projecting each entry's Id. IsSelectTable is true whenever that config list is non-empty. Each id in TableIds is then looked up in a `tables` collection with item.Id == tableId. If the lookup finds nothing, or finds a table that is not IsEmpty, needSelectCount is incremented, so the booking is treated as needing a manual table selection.

The problem is which identifier is used. A BookingTableConfigObject entry has its own Id and a separate TableId. The entry's Id is the key of the reservation config record, not the table it points at. So TableIds currently holds config-row keys. Those keys are compared against `tables` by their Id, which is probably also not the table's identity, since those items expose a TableId too. The comparison almost never matches, or matches the wrong row. The result is that reserved tables look missing, needSelectCount climbs, and staff get sent to re-pick tables that were already booked and free.

The fix is to use TableId on both sides: project item.TableId from the booking config, and match tables with item.TableId == tableId. I considered changing only the projection and keeping the lookup on Id. That would only work if a table item's Id equals its table id, which I can't rely on when the type carries a distinct TableId. Changing only the lookup leaves config-row keys in TableIds, and those also go back to the caller. Both must change together, so the returned TableIds is also meaningful to the client. The table-opening path elsewhere takes a list of table ids and opens the first as the main order. It probably receives these values, so they need to be real table ids.

Edge cases stay as they are. A null BookingTableConfigObject still falls back to an empty list through the null-conditional and the coalesce. IsSelectTable still uses IsNullOrEmpty on the config. A config entry whose TableId no longer exists in `tables` still counts as needing selection, because of the null check. A TableId of zero from an incomplete config row would also fall into that branch, which seems like the right, conservative outcome. I should check that TableId on the config type is a non-nullable long. If it were nullable, the ToList would not produce a List<long> and the coalesce with new List<long>() would not type-check.

Separately, the file's using block has many namespaces this partial no longer touches, presumably because much of MPosService lives in other partial files. I'm trimming it to what this file needs. The real risk is removing a namespace an extension method or type still depends on, so I'll rebuild after the cleanup instead of trusting the IDE's greyed-out hints. The kept ones include SqlSugar, Booking, TakeNumber, Handover, Saleout and the view-model namespaces.

A test should build a booking whose config entries have Id values deliberately different from their TableId values. It should assert that the returned TableIds equal the TableId values. With all referenced tables empty, needSelectCount should stay zero. Marking one of those tables occupied should raise needSelectCount by one. A booking with a null config should give an empty TableIds and IsSelectTable false.